The main module host has no timing control, so a user cannot start a timed session or wave the chequered flag from the main window. The host should carry a timing control and activate it with the other panels. The shell's test container must still resolve the shell.

ModulesViewModel now takes an ITimingControlViewModel in its constructor and activates it in OnActivate next to ServerStatus. That gives the module host a timing control to show. This UI test builds its own Windsor container and resolves IShell through ModulesViewModel. Because the test registrations have nothing that provides ITimingControlViewModel, resolving the shell would fail on the missing dependency. I want this test to build the same control and panels as the other tests. So rather than copying the registration here, I reuse the static Control() registration that the new timing control job test exposes. It picks TimingControlViewModel, EFlagControlViewModel, SafetyFlagsStatusViewModel, EflagTextFlyoutViewModel and PrintOptionsFlyoutViewModel by their default interfaces.

One edge case matters. Control() hands TimingControlViewModel a null IKeyHandler, because no key handler can be built without WPF's Key. The control probably needs to cope with that null when it activates, and that still needs a look. The existing test should keep resolving and activating the shell without errors.